When a user confirms receipt of an order, the view model toggles the confirm-waiting flag instead of the receive-waiting flag. The receive action's busy state stays unlocked during the request and is not restored on failure. The receipt flow should lock and restore its own flag.

In the receipt handler in the WelneTia.ViewModel namespace, after the user accepts the prompt, the code sets IsWaittingConfirm to false before calling OrderManager.ReceiveOrder with OrderDetail.orderNo. If that call fails, it sets IsWaittingConfirm back to true. The comment even admits that receipt locks the confirm flag rather than IsWaittingReceive. That looks like a copy from the confirm handler. Because of it, the receive action's own flag never blocks a repeat tap while the request is in flight. It also wrongly flips the confirm state, which probably has its own binding in the view.

The fix is to switch both assignments to IsWaittingReceive and reword the comment to match. The success branch is left as it is. I don't add a separate busy flag, because the existing per-action flag already expresses the right meaning. A test should check that IsWaittingReceive goes false during ReceiveOrder and returns to true when the call fails. It should also check that IsWaittingConfirm is never touched in the receipt flow.